The theme-color calls in the graphic editor stop compiling as the user-interface part enum `EUserInterfacePart` moves to `ElleLix.CommonUI.ThemeColor`. The editor should build again and still color its title panels, validation panel and options panel from the current theme.

Here `ThemeColor.GetColor(ThemeColor.EUserInterfacePart.ColorPicker1)` and its `ColorPicker2` twin feed the gradient colors of the left and right title panels. The short name `ThemeColor` probably resolves to a local or editor-side class that no longer holds the `EUserInterfacePart` enum. With the enum moved to `ElleLix.CommonUI.ThemeColor`, the bare reference breaks. I write the enum's full path, `ElleLix.CommonUI.ThemeColor.EUserInterfacePart`, and keep the `GetColor` call as it is. That changes only the argument, not which helper supplies the color. I prefer this to adding a using alias, because an alias could shadow the local `ThemeColor` and quietly change how the `GetColor` call resolves.

The same qualification has to happen in the validation panel, the options panel, and the new `aaFlatButton.UpdateThemeColors`. I still need to confirm that each enum member, such as `ColorPicker1`, exists under the CommonUI type. A build, plus a theme switch that shows the title gradients unchanged, would confirm the fix.